Two access-handler behaviours have no test coverage. One is a forced click, the kind ObvobexGuiOnClickSpecial sends, which should fire its handlers with no pointer over the object. The other is the animation Pause and Continue actions: Continue should resume the paused clip from the exact time it stopped, not restart it. Both need tests so a regression shows up at once.

In the click test, the existing checks only cover the pointer-driven path. `Player.Step()` with the pointer in place produces "Click_Play" and "Click_HelpButton" and enables `Mouse_Mobile_OnDragEnable`. Nothing checks what happens when `click.OnEvent(true)` is called directly. I want to clear the log, send that forced event, and assert the handlers fire. With the handlers as configured, they log "Click_Return" and "Click_Credits". That separates the forced path from pointer hit-testing. Keeping it in the same test reuses the setup, and it confirms the forced event still works after the drag state is already active.

For animations, the test already covers play, sound and stop-all, but not pause or resume. I'll give `anim` the `run` clip and add two handlers on the same object: Pause on `Click_Chat` and Continue on `Click_Credits`. I then step the player 10 times, which should move "wave" past time zero. The edge case that matters is Continue quietly restarting the clip. So after pausing I assert that `isPlaying` is false. After continuing I assert that "wave" is playing again and that its time equals the value saved before the pause. Both come before the existing `Click_Return` stop check, so that check still runs last. No handler or player code should need changing; these tests pin down behaviour that probably already exists.